Three menu and battle problems need fixing. Upgrading a piece of equipment without enough iron, silver or gold stones refuses the upgrade, but the coins are gone anyway. After a skill upgrade, closing the skill dialog leaves the dark mask over the menu. And allies deployed in battle always fight with their prefab's base life and damage, ignoring the barracks level the player paid for. Failed upgrades must cost nothing. Closing the dialog must clear the screen. Deployed allies must carry the health and damage of their current level.

In EquipUpgrade, each of the three branches (armor, primary weapon, second weapon) first calls Unibiller.DebitBalance("gold", price). Only if that succeeds does it try stone.SubIron, SubSilver and SubGold in a short-circuit chain. If any stone is short, the upgrade is refused and the NoStone message shows, but the coins have already been debited. Worse, the chain can subtract iron and then fail on silver, so stones can also leak. The doc comment even describes this order.

I want the coin check to stay first, because a coin shortfall has its own path that offers the store through a confirm dialog. So each branch compares Unibiller.GetCurrencyBalance("gold") against the price without taking anything. The paying moves into one small helper shared by all three branches. It checks GetIronNumber, GetSilverNumber and GetGoldNumber against the costs, returns false before touching anything if any stone is short, and otherwise debits the coins and subtracts the three stones. I could instead refund the coins after a stone failure. But checking up front is simpler and never shows a wrong balance in between. The balance was already checked just before the helper runs, so the debit's result can be ignored there. The existing test for being short of stones should now also assert that the gold balance is unchanged, at 500.

For skills, SkillUpgrade refreshes the item and then calls OnSkillUpgrade again to reopen the dialog with new values. As the comment admits, that calls ShowMask again and stacks another mask layer. One close then leaves a layer behind. The fix is to call HideMask just before reopening, so the count stays balanced. The other option, making OnSkillUpgrade skip ShowMask when the dialog is already open, would spread state checks into a method used for the first open too. A test should click upgrade, close the dialog, and assert that UI.maskLayer is inactive.

For allies, the battle setup loads each selected ally prefab from Resources, takes its EnemyController, and builds a PrefabPool from it. Nothing applies the ally's level, so every spawn gets the prefab's maxLife and baseDamage. I'll set ec.maxLife and ec.baseDamage from a.GetCurrentLevelInfo() before the pool is created, so pooled instances copy the levelled values. This writes onto the loaded prefab, which probably persists for the session (and in the editor maybe beyond). That is acceptable because it is rewritten on every battle setup.

That write has a knock-on effect. The menu scene setup currently derives each AllyLevel's health and damage from the prefab's maxLife and baseDamage plus a per-level step. Once the prefab carries a levelled value, those numbers would compound. So the base life and damage per ally need to live in fixed data there: 120, 80 and 200 health, and 14, 12 and 20 damage for swordsman, bowman and knight. The steps of 20 and 3 per level stay. The ally battle test should save slot0Ally0_Level as 2 and assert that the spawned Swordsman has 160 life and 20 damage, the values derived from those arrays. It should also keep the gold cost and cooldown checks.

The EnemySpawner timing changes and the tutorial win tests go along with this work but don't touch this file. I'll keep the doc comments on EquipUpgrade and SkillUpgrade in step with the new order and the mask handling.